Switching to the spring season (season 1) from another season never starts the rain cycle. The rain object stays hidden for good, though the test expects it to appear after about a minute of dry weather and stay for about twenty seconds. Separately, when the window is toggled, the collider flag for the previous window state is never cleared, so both states can end up active at once. As a result, petals that have rested on the sill and faded do not fall back onto it correctly. Season changes and window toggles should leave the scene in one consistent state.

Today `OnSwitchWindow` wraps its whole body in `if (rainBool)`. Only the season 1 branch sets `rainBool` to true, and it sits inside that guard. Seasons 0, 2 and 3 all set it false. So once `rainBool` is false, which is what happens after any other season runs, nothing in the method runs again. Moving from season 0 to season 1 therefore never shows `objs[15]`, never sets `rainBool`, and never calls `OnRainTime`. The method is a dead end after the first non-spring season.

The fix is to drop the outer guard and let each season branch run on its own. Season 1 sets up rain and hides 18–20. Season 3 shows 18, 21 and 15 and picks 19 or 20 from `switchWindow`. Seasons 0 and 2 hide everything and clear `rainBool`. I keep the branch bodies as they are. I considered setting `rainBool` before the check somewhere else, but the guard itself is the wrong idea: the method decides rain from `season`, and gating it on the flag it is meant to set is circular. One thing still needs a look: calling `OnRainTime` each time this runs in season 1 should not stack timers or restart the cycle in a bad way. I need to check how often `OnSwitchWindow` is invoked and what `OnRainTime` does on a repeated call.

In the window toggle code, opening sets `colliderBool_1 = true` and closing sets `colliderBool_2 = true`, but neither clears the other. After a couple of toggles both are true. Those flags probably drive which collider or sill the petals respond to, so I clear the opposite flag in each branch to make them mutually exclusive. The petal script also needs `delayTriggerBool` reset when a petal restarts after fading. Otherwise a recycled petal keeps a stale trigger state and does not settle on the sill a second time.

Tests should pin down three things. After entering season 0 and then season 1, the rain object stays inactive at 59 seconds, is active shortly after the minute, and is inactive again twenty seconds later. A petal that lands on a windowsill, rests, fades and restarts should land on the sill again rather than falling through. Both tests should finish with no logged errors.